When the core lanes pass, the plug-in only reports which lanes are available. The diplomacy feature never bootstraps its map, never ticks each frame and is never rolled back at quit. It should start up and tear down cleanly, and an end-to-end test should prove both.

Right now DiplomacyPlugin's Awake probes the capabilities and logs any core or r3 failure. OnDestroy only guards against a double shutdown and logs "shutdown". I am wiring the feature into that lifecycle. Awake, only when CoreLanes holds, builds the feature and starts it: reserve its exclusive claims, Prepare it, then Apply it. Update calls Tick each frame, and OnDestroy calls RollbackOwned. I am keeping the claim check and the Prepare check in the plug-in rather than inside the feature. That way a refusal is logged under the feature id and the feature is never applied. If rollback cannot be proven, the plug-in warns that the hooks stay in place instead of claiming success.

The test goes through HostSession with "start 4" and "frames 5". It asserts that the activation line reports active and that the map status is map_active with three coalitions. After "quit" it expects map_unloaded and "gameplay.diplomacy.v2 rolled back". Those status lines probably come from the feature and the host, which still need a look.